The driver command sender's GET and POST methods ignore their CancellationToken: once a command is posted, the call waits for the driver's reply indefinitely, so callers cannot abandon a request that never gets answered. Overlapping calls on the same sender also each spin up their own command service and subscribe the same sender at once, which risks replies being routed to the wrong request or handled twice. Requests on one sender should run one at a time, and cancelling the token should promptly end the wait, whether that happens while queued or while waiting for a reply.

Right now each of the two send methods builds a new DriverCommandService, adds this sender, starts it, fires OnSendDriverCommand with a fresh AsyncRequestData, and awaits data.GetResponseAsync(). The finally block stops the service, which unsubscribes the sender. The ct parameter is accepted but never read, so if the driver never replies the await never finishes and the service stays subscribed. Nothing keeps two calls on the same sender apart either. Two calls can each register this sender with their own service while both are live, and I probably can't trust the reply routing to sort out which response belongs to which request.

I'll serialize requests with a SemaphoreSlim(1, 1) field and pass ct to WaitAsync, so a caller stuck in the queue can be cancelled. Creating and starting the service moves inside the try, and service begins as null. The finally block calls service?.Stop() and releases the lock. This only works if the wait comes before the try. If WaitAsync throws on cancellation we never hold the lock, so we must not release it. Once the lock is held, a throw from the constructor, AddSender or Start still releases it.

GetResponseAsync takes no token, so I race it with Task.WhenAny against Task.Delay(Timeout.Infinite, ct). If the delay task wins, ct.ThrowIfCancellationRequested() turns that into an OperationCanceledException. The delay task can only finish through cancellation, so it is only ever a cancellation signal. If the response wins, awaiting responseTask again returns the value or rethrows its fault unchanged. A reply that arrives after cancellation hits a stopped service, and the existing comment says the service then ignores it. I won't dispose AsyncRequestData, because it travels on as user data. With the default token, Task.Delay never completes, so behaviour matches today apart from the serialization. Both methods need the same treatment. The rest of the class probably doesn't need changes, though it's worth checking that nothing else runs requests on the same sender in a way that could deadlock on the lock.

Tests should check several things. Cancelling while a reply is pending throws OperationCanceledException and stops the service. A cancelled caller still waiting for the lock throws and doesn't affect the in-flight request. After either kind of cancellation the next request still goes through, which shows the semaphore isn't leaked or over-released. Two concurrent calls fire OnSendDriverCommand one after the other, not interleaved. A normal reply is returned and logged as before.